An admin can create a second user with a login that already belongs to someone else, and the POST /usuarios endpoint still returns success. Duplicate logins make authentication ambiguous. Creating a user with a login that is already taken, ignoring case, should be rejected with a clear error message instead of being saved.

Right now the POST /usuarios route runs ExigirAdmin and, if that passes, wraps whatever UserService.CriarUsuario returns in Results.Ok. CriarUsuario always builds a new salt and id and adds the record, and nothing checks whether another user already has that login. I am changing CriarUsuario so that it returns null when any existing user's Login matches the trimmed request login under OrdinalIgnoreCase. The endpoint then has to handle that null. I want it to look like the neighbouring GET and PUT routes, which use the `is { } u ? Results.Ok(u) : Falha(...)` pattern. The message will be "Login já cadastrado para outro usuário." so the admin knows the cause and does not read it as a generic failure.

Returning null fits how the service already reports "not found" elsewhere, and it avoids throwing exceptions that the endpoint would have to catch. A test should create a user, then try to create another with the same login in different casing or with extra surrounding whitespace, and check that the second attempt gets the Falha response and that no second record appears.